Timestamps written when errors are caught come out in a 12-hour format with no AM/PM marker, so a failure at 2 in the afternoon looks the same as one at 2 in the morning. Error times should be unambiguous 24-hour values everywhere in the application.

Each catch block in this class builds trenutnoVreme with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). The "hh" specifier is the 12-hour hour and the pattern has no "tt" designator. Every time after noon therefore collides with a morning time. Two places in this file do this: the archive-ID lookup that shows "Nije moguće uzeti ID za arhivu!!!", and the connection-error block that wraps the exception in a new Exception. Elsewhere in the project the same string goes to greska.upisiGresku, so the stored error log is ambiguous too.

Adding "tt" would be locale-dependent and would not sort well. Switching to "HH" gives a 24-hour value that keeps the same width and ordering, which fits the yyyy-MM-dd shape, probably matches what a datetime column expects, and costs nothing. The same one-character fix has to go into every file that builds this timestamp. That includes the helpers that record datum on inserts, not only the catch blocks. A test should format a fixed afternoon time such as 14:05:00 and expect "14", not "02".